When a user cancels the startup scan or the boost, the work keeps running to the end anyway: the scan still goes through the registry and the task scheduler, and the boost still works through every entry. Cancel should stop at the next reasonable point, keeping whatever was already done. Scanning and boosting should also stop leaking process handles and registry keys, so that repeated runs don't pile up open handles.

The check routine calls CheckStartUpFolder, CheckRegistry and CheckScheduler one after another, reporting progress between them, and it never looks at isCancel. I'll guard the registry and scheduler phases with isCancel?.Invoke() != true, so a missing delegate means "not cancelled". Progress still advances to 0.9 and SortItems still runs, so a cancelled scan returns the items it found so far. The boost loop over Items should check cancellation at the top of each entry and break. Entries already handled stay handled, and the rest are left as they are. There I call isCancel() directly, so I need to confirm this method always gets a non-null delegate.

On leaks: every Process returned for a candidate is enumerated, but none are disposed, including those whose MainModule path doesn't match. Wrapping each p in a using block releases the handle on every path, whether the process was closed, killed or skipped. In the registry scan, each opened key is enumerated and then dropped; I'll dispose it after its values are read. A plain Dispose call would be skipped if reading throws, so a using block or finally would be tighter, and I should probably check how the surrounding code handles exceptions. Tests should pin down that a cancel raised after the startup folder phase skips the registry and scheduler checks but still returns sorted items, and that cancelling mid-boost leaves later Bad entries untouched.